TransmitMessage accepts payloads of any size. An over-long message gets its length silently truncated when it is framed, so the sender reports success while the receiver rejects the frame. Oversized messages should be refused at send time with TransmitResult.InvalidMessage, the same as a null message.

Today TransmitMessage only rejects a null message. It then casts message.Length to ushort for the length field, and the comment there admits that the cast truncates anything above 65535. The receiver rejects anything over MAX_LENGTH, so a message above that limit (and truncated, if over 65535) goes out as a malformed or refused frame. The caller never learns this. It is better to reject such a message up front, in the guard that already returns TransmitResult.InvalidMessage, than to clamp or split it. Splitting would need framing support that this method doesn't have.

With the check in place, the ushort cast can no longer truncate, provided MAX_LENGTH fits in a ushort. That probably holds, but I should confirm it. The comment needs rewording so it stops describing truncation as something that can happen. Tests should cover three cases: a message of exactly MAX_LENGTH is still framed, MAX_LENGTH + 1 returns InvalidMessage, and null still returns InvalidMessage.